This blade weapon refers to its model slot, fire button and sound effects through several small enum casts (Mod.A, KeyCon._0, ButCon.P0_BUT0 and SE_Con entries). The other weapons written alongside it use plain indices: slot 0 for the single model, key log 0 with bit 1 for the main button, and numeric ids for shot and hit sounds. The file even mixes both styles for the same slot. I want it to match the rest of the weapons so it no longer depends on those enum types, with no change to firing, sounds or hit handling.

This weapon has one model, and it is addressed as mod_name[(int)Mod.A] and pos[(int)Mod.A]. Yet the bom_ef_3 effect call a few lines away already uses pos[0] for the same slot. The fire check reads key log (int)KeyCon._0 and masks it with (int)ButCon.P0_BUT0. The shot sound is (int)SE_Con.shot2, and the two hit sounds are (int)SE_Con.hit_c and (int)SE_Con.hit_b. The neighbouring gun code has the same habit with its own MOD_NAME.NORMAL and KEY_NAME.SHOT, and it is being moved to literal 0 and 1. The new arm weapon is written from the start with mod_name[0], get_key_log(0) & 1 and play_se_shot(1). So each weapon has its own enum for the same few facts, and I want one convention across them.

I could keep the enums and make them shared. But the direction the sibling classes are taking is plain indices, and the base class arrays are plain int-indexed anyway. Doing the same here keeps the weapons readable side by side and means I don't rely on enum types that may be going away.

The real risk is the numeric mapping. I am replacing Mod.A with 0, KeyCon._0 with 0, ButCon.P0_BUT0 with 1, SE_Con.shot2 with 2, SE_Con.hit_c with 4 and SE_Con.hit_b with 3. I still need to check that the enum definitions give exactly those values. A wrong sound id would fail silently and only play the wrong effect. A wrong button mask would stop the blades from ever engaging. After this, I should search for any remaining uses of these enums across the project before deciding whether they can be deleted.

A test, or a careful manual check, should confirm four things. Holding the main button still drops action_timer and starts the shot sound on the same cadence, once shot_timer % 4 == 0. The knockback origin still comes from the single model's position plus sord_pos. A type-0 hit still plays the stronger hit sound and spawns the red burst, while a type-1 hit plays the lighter one. The model also needs to load from the same path into slot 0.